Several tests redirect the per-user data folder (XDG_DATA_HOME) so the user's real files are not touched, and each copies the same save, set and restore code. I want that redirection done one shared way, so every test gets a fresh existing folder and the old value back afterwards.

In this price-settings test I save the old XDG_DATA_HOME, take a folder from Temp(), set the variable, and restore it in a finally block. The settings-update, import/export, UserEnvWriter and start-up tests each do a near copy, and they have drifted. Some create the folder first and some do not, and only the UserEnvWriter test deletes it. I am moving this into one disposable helper in TestApp. It records the old value, creates a new folder under the temp path, points XDG_DATA_HOME at it, and restores the old value on Dispose. Being disposable, it works both in a using block here and as a field that the IDisposable test classes dispose.

The helper does not delete the folder, so the UserEnvWriter test's cleanup goes away. Leaving temp folders behind seems acceptable, but it is a real change. Every caller now gets a folder that already exists. I still need to check whether Temp() has other callers in this file. The existing assertions should keep proving that the edited price is used by the cart and read back at the next start.